The test UI helper's registry key path for Tortoise is a compile-time constant. Every use gets the literal value built in, unlike its neighbours, which are read at run time. It should become an ordinary run-time value so it can later be adjusted without rebuilding its callers.

In the Ui class, KeyPath is a const string holding the HKEY_LOCAL_MACHINE\SOFTWARE\EVRAFEN\Tortoise path. The fields beside it, UnitLog and UnitAddress, are static readonly and read from the environment at run time. Because KeyPath is const, the compiler copies its literal into every place that reads it. A run-time value is probably wanted for it, as the environment-driven fields already have. UnitMac stays const, since it is a fixed value the program writes.

Making KeyPath static readonly keeps the same value and the same public name, so readers of Ui.KeyPath compile as before. One catch is that a static readonly field cannot be used where a constant expression is required, such as attribute arguments, switch case labels, default parameter values or other const initialisers. I still need to search the test project for such uses before making the change. A test should check that the tests still open the same registry key as before.